The built-in pack's player hero now starts as an archetype that can change clothes and ride. Tests that depended on the player being a mounted lord no longer hold. The wardrobe test needs a mounted archetype that still refuses clothing changes so that the refusal message keeps being checked.

The equipment test assigns the player hero the unit "unit.north.lord". It then expects WardrobeHeroReason to return "This archetype can't change clothes." Other tests now show that the pack's starting hero walks, rides, and supports the wardrobe. The abilities test also no longer relies on the player's default archetype; it sets "unit.north.knight" itself before it expects the "can't use special abilities" reason. So "unit.north.lord" probably isn't the right restricted mounted archetype to use anymore. I'll switch this test to "unit.north.knight" as well, which keeps both tests on the same unit.

The rest of the block still has to work with the knight. It buys a non-pack horse from the town market and expects BuyHorse to succeed, and the riding checks that follow should still hold. I'm inferring that the knight rides from the abilities test, which calls it a mounted archetype, and I still need to check the unit definition to confirm it. What the test must pin down is the exact wardrobe refusal text for that archetype.